The custom checkbox control has misspelled internal names: the backing delegate for the CheckedChanged event is spelled "Chenged", and the paint method calls the client rectangle "BounceBox". This makes the code harder to read and search. Please clean up these names, and tidy the small event-raising helper. The public event, the control's behaviour and its drawing should all stay exactly as they are.

Right now the control keeps its CheckedChanged subscribers in a private delegate field called onCheckedChenged. The custom add and remove accessors, and OnCheckedChanged, all use that misspelled name. The Checked setter calls Refresh and then RaiseCheckChanged, which builds a System.EventArgs in a local variable only to pass it straight on to OnCheckedChanged. In OnPaint, the ClientRectangle is stored in a variable named BounceBox. That name was probably meant to be "bound box", and it reads as if it had something to do with bouncing. I'm renaming the field to onCheckedChanged in every place it appears, renaming BounceBox to BoundBox, and passing new System.EventArgs() inline. The public event name CheckedChanged and the signature of the protected virtual OnCheckedChanged do not change. So subscribers and any subclasses that override OnCheckedChanged are not affected. The field is private, so no other file should refer to it, though a quick search is cheap.

This is a naming-only cleanup. I'm leaving the ChkBox and TextBox rectangle arithmetic and its comment as they are. Any fix to that layout belongs in its own change, not mixed in with renames. A test should check that behaviour is unchanged. Subscribing to CheckedChanged and setting Checked should fire the handler exactly once with the control as sender, and unsubscribing should stop further calls. A build is enough to catch any use of the old name that I miss.